In the controller action that builds a new package from selected template data, the branch's template data is fetched and then copied into a redundant alias, `dt`, before filtering. This makes the code harder to read. Tidy it so the fetched table is used directly, with no change in behaviour.

When `request.TemplateDataToInclude` is non-empty, the action calls `GetTemplateDataWholeBranch` for `NewPackageRequest.RootPackageId` and stores the result in `templateData`. The very next line assigns it to `dt`, and `dt` is used only once, when `Select` runs with the built "Name IN (...)" filter and the result is cast to `TemplateDataRow[]`. The alias adds nothing. It is just a second name for the same reference, and a reader is left wondering whether it was meant to be a copy.

I am dropping `dt` and calling `Select` on `templateData` directly. The cast still depends on the returned table being typed, as the nearby comment says, and that is unchanged. Later code builds `selectedTemplates` from the selected rows, and the filter string stays as it is. Since this is a pure rename of a local, the existing tests for the include filter should pass without change. Nothing else in the method needs to change, though I should confirm `dt` is not referenced further down.